The scripting API for the repertoire editor no longer builds against the current editor assembly. It still imports the editor's schema and element-type names the old way, and it casts pins to the raw ATF circuit-pin interface. Until it compiles again, it cannot be loaded into the editor's shell. Python scripts then cannot use the published API: its help text, adding states to circuits, or adding their own menus. The API needs to build and work inside the running editor again.

This file still treats `Home.Editors.RepertoireEditor.Schema` as a namespace, but it is now a type, so the plain using directive is an error. It should be `using static`, which brings its members into scope the same way. The file also imports all of `Home.Editors.RepertoireEditor.ElementType`, when the only thing it needs from there is `Pin`. I'll alias just that type, which probably also avoids name clashes with the other namespaces this file pulls in. I'll drop the `LanvalioApi.RepertoireEditor.Custom` import while I'm in the imports. The sibling API files use the same directives, so they need the same edits.

In the sub-circuit connection code, the output pin is cast to `Belravel.Atf.Controls.Adaptable.Graphs.ICircuitPin`, and `StateSubCircuit.InPin` gets the same cast. I'll cast the incoming pin to the editor's own `Pin` type instead and assign `InPin` directly. That fits the types the connection's pin properties probably expect now. The alternative is to keep importing the ATF graphs namespace and cast to the interface, but that keeps this code tied to ATF's general pin interface rather than the editor's pin type. The comment about the cast throwing still holds: a pin that isn't an editor `Pin` will fail the cast. That's fine, since by then the sub-circuit is already in the circuit, and I leave that behaviour alone.

A test needs to start the real editor through its entry point and wait for the main form. Then it should type into the Python console and check three things. `help RepertoireEditor` should show the class's description. A script that imports `MenuManager` and creates a "Tools" menu should run without an error, and the menu should appear on the main menu bar. A second test should open and load a repertoire document through the shell's file commands.